In the page list of the dialog panel, shift-clicking a page when no rows are selected yet breaks the range selection, because the code takes the minimum and maximum of an empty set. Shift-clicking with nothing selected should simply select the clicked page.

In the shift-click branch, the code builds a contiguous range by looping from selectedPageViewRows.Min() to selectedPageViewRows.Max() and then assigns that list to SelectedRows. If selectedPageViewRows is empty, Min() probably throws, since LINQ's Min and Max throw on an empty sequence of value types like int. The selection update then fails instead of selecting anything. That happens when the user shift-clicks before any page is selected.

The simplest fix is to guard with selectedPageViewRows.Any(). When the set is empty, I set SelectedItem = pageItem so the clicked page becomes the only selection, which is how a plain click behaves. When it is not empty, the range fill works as before. I prefer this to catching the exception or passing defaults to Min and Max, because it gives an explicit, sensible behaviour. A test should shift-click with no selection and expect only that page to be selected, and should check that rows 2 and 5 still expand to 2 through 5.